Camera setup through the admin console fails in several places. When the additional-info string ends with an option that has no trailing delimiter, parsing throws and the whole operation reports error 5006. The same happens when a key sits at the very start of the string. An FTP upload failure closes the camera's FTP port even when it was already open beforehand. The temp cleanup throws if other files are still in the per-address folder. When no CGI command is built, stale or null arrays reach the sender. I want these inputs handled cleanly so valid setups succeed.

Each parsing routine finds a key in strSetData and takes the value that follows. The value runs to two characters before the next '\n', which drops the trailing "\r\n". The target DLL's spec puts no delimiter after the final option, though. For the last key, IndexOf("\n", valLen) returns -1, lineNum1 goes negative and Substring throws. The catch block then turns that into 5006 with an unknown detail. The same arithmetic appears for image adjust (both branches), privacy mode, VMD area, BWC and SPEED. So the fix has to reach every copy, not just one of them.

For that case I want a fallback whenever lineNum1 comes out negative: take the value up to the next double quote after the value start, since the string apparently closes there. Shared parsing code would be neater. But these blocks differ in small ways, such as VMD area's rule that a zero length becomes 2, which should still apply after the fallback. So a local check in each spot is the smaller, safer edit. If neither a '\n' nor a quote follows, lineNum1 stays negative and Substring still throws into the 5006 path. I'll reword the catch comment to say so. A '\n' at the value start or one character after it also gives a negative length and now falls through to the quote lookup, which seems acceptable.

The start-of-line check reads the character at posHead - 1 (or index - 1 for BWC). When the key opens the string, that index is -1 and Substring throws. Position 0 is by definition the start of a line. So I'll treat it as if a '\n' came before it: synthesise "\n" in the image-adjust search, and short-circuit on index 0 for BWC.

Outputs come next. iCGIhttpMethod, strCGIName and strCGIParm are set only when at least one command was built; otherwise they keep whatever the caller passed. That can be null or old data. I'll set them to empty arrays in the else branch. On the sending side, the loop length reads strCGIName.Length with no guard. I'll treat a null array as zero commands, since callers may still pass null from other paths.

In the FTP upload path, the error branch after a failed setup upload disconnects and always calls ClosePort for the FTP scheme. If camNwInfo.CanAccessFtp is already true, the port was probably open before we started, and closing it changes the camera's state behind the user's back. I'll close it only when CanAccessFtp is false, which I assume matches the condition under which it was opened; that is worth confirming against the opening code. In the finally cleanup, Directory.Delete is non-recursive and throws if the per-address folder still has entries. That exception would hide the real outcome of the upload. I'll delete the folder only when GetFileSystemEntries reports it empty, and leave it alone otherwise.

Tests should cover these cases:
- Each key as the last option with no trailing "\r\n", terminated only by a quote, so the value is extracted exactly.
- A key at offset 0.
- A key with neither terminator, which should still give 5006.
- No matching keys, which should yield empty, non-null arrays and send nothing.
- A null strCGIName passed to the sender.
- A failed upload with CanAccessFtp true, so ClosePort is not called.
- Cleanup with an extra file in the folder, so the folder survives without an exception.